When a saved task is reopened in the step editor, some steps do not show what was saved. An element-operation step of the select kind shows the select panel, but the select option is not checked. Page-scroll and merge-data steps leave their step-name boxes without the saved name. On a merge-data step, the data-index and key fields stay editable whatever merge type is chosen. Each step should load back exactly as it was saved, so that users can trust what they see and edit it safely.

In the code that loads a step into its tab, the element-operation select case hides panelInput, shows panelSelect and fills txtSelectElem and txtSelectValue, but it never checks raSelect. The radio probably keeps whatever state it had before, so the form can show the select panel next to a different choice. The PageScroll case sets the scroll radios and the MergeData case sets the merge radios, nMData1, nMData2 and txtPK, but neither one writes m_Task.steps[i].StepName into txtPageScrollStepName or txtMergeDataStepName. Nothing sets the enabled state of the merge fields either.

My fix is to check raSelect in the select case and to fill the two step-name boxes from StepName. For merging, the data indexes matter for a normal or key merge and the key matters only for a key merge. I plan to set the enabled state from the radios after they are assigned, not from MergeDataType. A type other than the three known ones leaves the radios unchanged, and deriving the state from the radios keeps it consistent with what the form shows. The radios' CheckedChanged handlers still need a look: setting Checked in code may fire them, and they could write back to the step or toggle panels during loading.

A test should add and save a select step, a page-scroll step and a key merge step, then reload the task. It should then check that raSelect is checked, that the name boxes hold the saved names, and that nMData1, nMData2 and txtPK are enabled for a key merge. It should also check that they are disabled when the merge gathers data.